ReadSystemSettingFromLocal, which loads the saved system settings, uses placeholder local names such as @int, num2, num3, num4 and num5 for the scene volume, effect volume, hide-player flag, hide-chat flag and game quality. Anyone reading or reviewing the method has to trace each local back to its settings key to know what it holds. The locals should instead say what they hold, so the method reads plainly. Loading must behave exactly as it does now: same keys, same defaults, same quality fallback and same percent conversion.

The method reads five values from LocalVarManager into locals with meaningless names. @int holds "SceneVolumn" with default 50, num2 holds "EffectVolumn" with default 70, num3 holds "HidePlayer", num4 holds "HideMainViewChat", and num5 holds "sectionGameQuality" cast to uint. The method then assigns them to properties, collapses any nonzero hide value to true, and forces any quality other than GAME_QUALITY_FILTER or GAME_QUALITY_GOOD back to FILTER. The auto-eat locals already have descriptive names, so only these five need attention.

I am renaming them to sceneVolume, effectVolume, hidePlayerValue, hideChatValue and quality. The "Value" suffix on the hide locals keeps them from reading like the HidePlayer and HideMainViewChat properties they feed. That matters because the ints are not the same thing as the bools. I considered going further: reading straight into the properties, or tidying the `? false : true` ternaries into `!= 0`. I'm not doing either. Assigning HidePlayer triggers the map show/hide side effect. I also want this to be a rename with no change in behaviour, so the expressions, key strings, defaults and ordering all stay exactly as they are.

Nothing outside the method should be affected, because these are locals. The stored key names keep their misspelling ("SceneVolumn", "EffectVolumn"), and so do the property names SceneVolumn and EffectVolumn. Changing either would break settings players already have saved, or break callers, so I leave them alone. I only need to confirm that each new name replaces every use of its old one, especially num5. It appears in the fallback condition, in the reassignment and in the final GameQuality assignment.

A test should show loading is unchanged. Defaults should give SceneVolumn 50 and EffectVolumn 70. A stored hide value of 2 should still give true. A stored quality equal to GAME_QUALITY_BAD, or some unknown number, should still come back as GAME_QUALITY_FILTER, while GOOD is kept. The auto-eat default of 50 should still come out as 0.5f.